The report page for the student record book (OgrenciKunyeDefteri) still right-aligns its action bar. The other report pages are moving to the horizontal action bar layout, so this page looks and behaves differently from them. Bring it in line with the rest.

In the page setup, the report action bar gets Save (with "Rpt_Onay"), Print and Back. Then its Alignment is set to ActionBarAlignment.Right before ApplytoForm. The button types here were already moved to the current set, with the old names kept in comments. The alignment is the one setting still on the old value. The other report pages (OgrenimBelgesi, OgrenciKayitZarfi, OgrenciNufusSureti, Tasdikname and the rest) are all switching from Right to Horizontal, and this page should match.

I'll change only the Alignment value to ActionBarAlignment.Horizontal and note the old value in a comment, the same way as the button changes. The buttons, their order and the ApplytoForm call stay as they are. I don't expect any handler changes, because the button types are not touched. A test should check that the bar renders horizontally and that Save, Print and Back still fire their handlers after the layout change.